Casting recall writes its cooldown into whichever skill slot was used last, so the last-used skill wrongly goes on cooldown while recall borrows its timer. Recall should keep its own independent cooldown, still block recasting until it expires, and leave every skill slot untouched.

Right now both cast paths in PlayerCasting, the server one and the client one, assign the cast skill's rank cooldown into _skillCoolDowns at the current cooldown index. Recall has no slot of its own, so it lands in the slot of the last skill cast. Recall then shares that slot's timer, and slot 0 ends up on cooldown after a recall. My fix is to check whether the cast skill is _recallSkill. If it is, I write to a separate _recallCurrentCooldown. If not, I keep the old per-slot write. The per-frame update also has to count _recallCurrentCooldown down, clamped at zero with Mathf.Max, next to the existing loop over _skillCoolDowns. The code that refuses a cast and shows "On Cooldown" probably needs to read this new field for recall. I still need to check that.

The test casts slot 0 with Alpha1, then recalls with T, and asserts that the player ends up in the Sanctum scene and that _skillCoolDowns[0] is 0. A second T should show the "On Cooldown" prompt. Next the player waits in Sanctum, since the portal leads back there, for the cooldown to run out. After that, recall should work again.